The client's protocol enums are missing several values the server already sends. Store items have no named store type, so a time-limited offer can't be told apart from a normal one. World-entity removal can't be told apart from a death. VIP pushes can't flag the first login of the day. Monster fortresses have no point type for marching. Client code needs these values so it can branch on them by name instead of by raw integers.

Right now the shared protocol enum file has a `PushResourceType` enum and a `PveBattleType` enum next to each other. The point-type enum ends its gameplay entries at `PointtypeWorldboss = 14`, followed by the obstacle entry. The integers behind `StoreItemInfo.StoreType`, `PushWorldEntityRemove.RemoveType` and the VIP push type have no named enum, so callers compare bare numbers. I'll add `StoreType` (Normal 0, Limit 1), `WorldEntityRemoveType` (Remove 0, Death 1) and `PushVipType` (Common 0, DailyLogin 1). Each value carries an `OriginalName` attribute in the existing prefix style, so reflection and JSON formatting stay consistent. I'll also add `PointtypeMonsterfort = 15` in the point-type enum.

The numbers have to match the server exactly, because protobuf serializes the integer value. Keeping 0 as the default member in each new enum means an unset field reads as Normal, Remove or Common. I still need to check that 15 doesn't clash with the obstacle entry's value. The .proto source and its descriptor should probably get the same entries. A test should round-trip each new value through serialization, confirm that 0 decodes to the default member, and confirm that `PointtypeMonsterfort` parses as 15.